Our PDF export paths hand the external PRC-to-PDF converter a number as the last command-line argument. That number is the unit scale factor, but the export methods call it `distance` in one class and `setting` in the others, and the comments describing the argument order repeat the misleading name. Anyone reading or calling these methods cannot tell what value to pass. Every export path should name and describe this parameter the same way, as a unit scale. Nothing the converter receives should change.

In this class, `convertPRCtoPDF` and the public `ExportPdfViaProcess` each build the converter's arguments by concatenating looked-up resource strings with the source path, the PRC or final path, `flipOption`, `optionArgument`, and finally the double parameter, formatted with `CultureInfo.InvariantCulture` so the decimal separator is always a point. That parameter is called `distance`. The comment in `convertPRCtoPDF` says the order ends with "then distance". The value is actually the unit scale the converter applies, so "distance" suggests a length and is wrong. The sibling export classes have the same methods with the parameter called `setting`, which says nothing at all.

I am solving this by renaming the parameter to `unitScale` in both methods here, and in the matching methods of the other export classes. I am also rewriting the argument-order comment to say "unit scale". I am not changing the value or how it is formatted. I also do not want to wrap it in a new type or move it within the argument list. The converter's interface is fixed by position, so the only real problem is what the code tells its readers. Keeping the `ToString(CultureInfo.InvariantCulture)` call exactly as it is means the command line comes out byte for byte the same.

Because `ExportPdfViaProcess` is public, any caller that passes the value as a named argument (`distance:`) will stop compiling. I still need to search the callers for that. Positional callers are unaffected. The `NoInlining` attribute and the rest of each method body stay as they are. The other classes need the same rename, so the three export paths read consistently. One of them is the class whose comment already says the value is written with the invariant culture. Its comment gets updated too.

A test should pin down that the final argument is still the scale value in the same last position, and that it is printed with a point as the separator. Run it with a fractional value while the current culture uses a comma as its separator. That confirms the rename left the converter's command line unchanged in both the PRC-first path and the direct `ExportPdfViaProcess` path.